The race submit endpoint accepts a result for whatever synergyId appears in the request body, so one player's client can record a finish for another player in the same session. It should refuse such a submission as Unauthorized, so that results reflect only the player who sent them.

Right now the race/submit handler takes the sessionId and synergyId from the JSON body and records the finish position and time under that player. It never compares that synergyId with the identity of the calling client. In the multiplayer flow, the loser's client, after joining the session, could post finishPosition 2 and a finish time in the winner's name, and the server would accept it. I want the handler to get the caller's identity the same way the other game endpoints do (that mechanism still needs a look). When the body's synergyId doesn't match, it returns 401 before touching the session or storing a ghost. Simply dropping synergyId from the body would break the existing client contract, so a mismatch check is the smaller change.

The test should cover the forged case directly. The loser's client submits as the winner and gets Unauthorized. After that, the winner's own submission with finishPosition 1 and a gzipped ghost must still go through, and the existing checks later in the test should still hold. That probably also shows the rejected call left no partial result behind.